The obstacle-spawning loop in the Obstacle component is hard to read because its locals have meaningless names: tempNumber, tempNumberTwo, tempNumberThree, spriteRenderer_1 and spriteRenderer_2. You can't tell which index picks the Down sprite and which picks the Up sprite, or which renderer's bounds place the upper piece. There is also a throwaway discard variable for the Score component. Please make the loop self-explanatory so future edits to sprite ordering or gap placement don't pick the wrong index or renderer. Generated obstacles, names, positions and colliders must stay exactly the same.

Each iteration of the loop creates a parent named Obstacle_ followed by a number, with a Down child and an Up child. It computes tempNumber as i + 1 and uses it only once, in the string.Format for the parent name. tempNumberTwo is i modulo obstacleSprite_Down.Length, and tempNumberThree is i modulo obstacleSprite_Up.Length. Each one picks its sprite and drives its own switch over the per-sprite collider setup. The Down SpriteRenderer is called spriteRenderer_2 and the Up one spriteRenderer_1. That numbering runs opposite to the order they are created in, and it tells you nothing about which is which.

The cost shows up in the Up switch. Both cases place parentUp at randomHeight plus spriteRenderer_2.bounds.extents.y plus the gap. Reading that line, it isn't obvious that the Down piece's half-height is what pushes the Up piece upward. The comments already do this work ("Bounds of this renderer are read later…", "Both sprite arrays are cycled…"). That is a sign the names themselves don't carry the meaning.

I'll rename the two modulo results to spriteDown_ID and spriteUp_ID, and the renderers to spriteRenderer_Down and spriteRenderer_Up, so each name matches its GameObject ("Down", "Up") and its array. tempNumber adds nothing once it's inlined, so the name becomes string.Format("Obstacle_{0}", i + 1). The line "Score _ = parentScore.AddComponent<Score>();" declares a discard variable that nothing reads. A plain call to AddComponent<Score>() says the same thing without the clutter.

I considered going further. I could pull the Down and Up setup into helper methods, or replace the hardcoded switch cases with a data table pairing sprites with colliders and animators. That would help, but it means changing structure in code where the comments warn that animator indices don't follow sprite order. A behavior change could slip in there easily. So this pass stays a pure rename. The polygonCollider_1/_2 names inside the Up switch and the ObstracleCollider_Points spelling are odd too. Renaming the method might touch other callers, which I'd need to check first, so I'm leaving both alone for now.

Edge cases are limited, because the values don't change. Only the identifiers do. i + 1 inline gives the same 1-based name as before. The modulo wrapping is unchanged, so when the two arrays have different lengths the Up and Down patterns still repeat independently. An empty array would still throw a divide-by-zero on the modulo, exactly as today. I need to make sure every reference to the old names is updated: the sprite assignments, both switch headers, and both Up position expressions. A leftover spriteRenderer_2 would fail to compile, so the compiler will catch any I miss. The renamed locals are all scoped inside the loop, so nothing outside the method should depend on them. A quick project-wide search is still worth doing before I call it done.

A test for this should pin down behavior, not names. With fixed spawnPoint, spawnDistance, heightGap and a seeded Random, the generated children should have the same names (Obstacle_1 onward), the same sprites chosen by index modulo each array length, and the same Up local y positions, including the extra 0.15 for Up sprite index 1. Each should have the same collider types and a Score component on the score child. A before-and-after snapshot of the spawned hierarchy is the simplest way to confirm the rename is behavior-neutral.